When the Debug output pane can't be read, the result says why twice. Visual Studio's reason already ends the summary, as in "the Debug pane's text could not be read: …", and the same reason comes back again as the detail. Anything that shows both prints it twice. The detail also mixes two meanings: sometimes it is Visual Studio's error, sometimes it is advice. The detail should only hold what to do next, which today means only when the pane was never written. Read failures should carry their reason once, in the summary.

DebugPaneRead has one private constructor that takes outcome, summary, detail and text. The three CouldNotRead factories, NoOutputWindow, SearchFailed and Unreadable, build their summary by appending Reason(reason). That gives ": reason" or a bare "." when the reason is blank, and they also pass the same reason as Detail. So the reason sits in Detail and again at the end of Summary. NoDebugPane is the only factory whose Detail is something different: the advice to start debugging and read again. The doc comment calls Detail "Visual Studio's own reason", which only fits the failure cases.

I'm making Detail mean one thing: what to do about it, and only when the pane was never written. The failure factories stop passing the reason as Detail and leave it null, so the reason lives only in Summary. The other option is to keep the reason in Detail and drop it from Summary. I'm not taking it, because Summary is what callers most likely show first, and Reason() already handles a blank reason cleanly. To keep the call sites short, I'm giving detail a default of null and text a default of the empty string. Read then passes text by name. It still turns a null text into empty, and its Summary and Detail stay null.

Anything that reads Detail on a CouldNotRead result will now get null. I still need to check the callers and make sure they don't print the reason from Detail or assume it is there. If a caller treats Detail as Visual Studio's reason, it should take the summary alone instead. A test should check that each CouldNotRead factory's Detail is null and that its Summary ends with ": " plus the reason, or with "." for a null or whitespace reason. It should check that NoDebugPane keeps its advice in Detail, and that Read(null) gives empty Text with null Summary and Detail.